The main menu's province screen has no way to reach the totems or the stat training. Because of that, the game's training tutorial, the two totem tutorials and the story-battle tutorial cannot run: they have nothing to point at.

The province should get tappable Totems and Training entries. The totems should stay locked away until stat training has been learnt, and the stat-details entry should be visible but unusable until then.

Each of these tutorials should be placed with its quest and steps, so that a freshly levelled player is walked through them as in the real game. The tutorial tester should also be available for highlighting these controls.

Right now the province setup ends after the fighting tutorial is wired and MainMenuBadges runs. The province has a hero button and badges, but no Totems or Training control. The stat-upgrades screen has no Details entry. The tutorials overlay holds no GoToTrainingScreenTA, no FirstTotemTA and no StartStoryBatleTA. So a level-two player with spare stat points never gets the training walkthrough, because its first step has no target. The totem quests and the story battle also have nothing to anchor to.

I'll add the missing controls next to the existing province setup and keep it in a method of its own, so the province builder stays readable. The Totems button switches to the bank screen and then invokes the bank's TotemsTab button, so the player lands on the right tab rather than the bank's default. Training switches to statUpgrades, and the new Details button on that screen switches to statDetails.

The gating should reuse the game's own activators rather than hand-rolled checks. A TutorialGameObjectActivator for the training tutorial type keeps the Totems object inactive until training is completed. A TutorialButtonActivator on Details keeps its button non-interactable until then, so it shows but cannot be used.

The tutorials take their data through serialized fields:
- Each totem tutorial is tied to its quest: 3041 for the first, 3043 for the second. Its steps are the totems button, a runtime-resolved middle step, and the back button.
- The story battle tutorial is tied to quest 3100 and gets a single empty step. Its target is probably resolved on the map's first arena at runtime.
- The training tutorial gets maxLevelLimit 2 and the full chain of steps: the Training button, the three stat plus buttons, upgrade, fast upgrade, then back. It also gets the objects to hide during the walkthrough: the Hero, the fast-upgrade Cost, the Badges, Totems and Details.

I only create the training tutorial when PlayerDataManager.PlayerData is set. That component probably reads player data as soon as it wakes, and scenes built without a player would otherwise throw.

Two other builders need to change alongside. First, the training panel's fast-upgrade price currently has no holder of its own. I'll put its currency image and price text under a Cost child of the Training panel, so the tutorial can hide the price while the finish is free. Second, the totem row's buttons are named buyButton and activateButton. The totem tutorial looks them up with a capital first letter, so the row builder will capitalise the names. The existing bank test that finds those buttons by name has to follow the rename. The tester also gets its highlight list: the training and totems rect transforms. It starts inactive so it doesn't interfere.

The new test should start a game, level the avatar to two and set exactly three stat points, then open the province and wait for GoToTrainingScreenTA to become current. It should then check these things:
- Hero and Totems are hidden, and Cost is hidden on the training screen.
- Tapping each plus button spends every point.
- The top bar stops taking input before the way back is shown.
- Upgrade starts a timer and the free fast finish clears it, after which Cost is visible again.
- Tapping back completes the training tutorial, and no engine exceptions are recorded.